If a level-time save is requested before the stored times have finished loading, it runs on the next frame. It writes the still-empty in-memory times over the player's saved best times. A save asked for early should wait until the stored data is in, so that existing records survive.

Right now Update checks only saveMyTime. When it is true, Update calls SaveData(mySave) on the next frame and clears the flag. The loaded object is assigned to mySave in the load callback, which probably completes asynchronously through FOG.API. If something sets saveMyTime during startup, the save can fire before that callback. The times it writes come from LevelTimes, which holds nothing loaded yet, so whatever is stored gets overwritten. I'll add a private loaded flag that is set right after mySave is assigned, and make Update require it as well. I'm choosing to defer the save rather than drop it. The flag stays set, so the request is honoured once loading finishes.

The test should clear LevelTimes and set saveMyTime before the manager starts. It should then assert that storage still holds the original JSON with both level times. The existing better-time comparisons should carry on working after that.